Loading a menu image strip that is narrower than the requested image count currently goes wrong. Per the documented contract, it should leave the earlier image list untouched. Separately, each menu item draw creates a text-format object that is never released. That leaks GDI resources during repeated repainting.

The strip loader divides `bmp.Width` by `count` to get `m_imageWidth`, and only then checks `m_imageWidth > 0`. The comment promises that a strip too narrow for one-pixel-wide images keeps the earlier list. But the code assigns `m_imageWidth` and `m_imageHeight` before that inner check, so a narrow strip still overwrites both fields even though no new list is built. The cleanest fix is to reject the case up front by also requiring `bmp.Width >= count` in the outer condition, so nothing gets written. I considered computing into locals first, but the single guard matches the comment directly. A test should load a valid strip and then a strip with width less than count, and confirm the dimensions and images are unchanged. It should also cover width equal to count, which should give 1-pixel images.

In the item draw path, the `StringFormat` wraps a native handle and is created fresh on every paint. I'll dispose it right after `DrawString`, since nothing later in the method uses it. A `using` block would also work. Caching one instance is less attractive because `HotkeyPrefix` varies per item.